The texture atlas in the map editor can be written to an atlas file, but there is no way to read that file back in. Once the editor is closed, a saved atlas has to be rebuilt by hand: every image name, its UV range, its probability and its scale. We need a way to open a previously saved atlas file so that its images replace the current entries. The texture hint and base sizes should also be restored, and the atlas should then point at that file. If the file cannot be read, the user should see an error and the current atlas should still be usable.

Right now the atlas class writes itself out with SaveToFile and fires OnAtlasFileSaved, but nothing reads the file back. The format is XML with a root element, an optional Hints child carrying Texture, BaseSizeX and BaseSizeY, and one Image element per entry with Name, UVRange as four comma-separated floats, Percentage and Scale. I'll mirror that in a load method. It uses the existing AttributeValue helper, so missing attributes fall back to the current values or to sensible defaults: "0,0,1,1" for UVs, 100 for percentage, 1 for scale. I set XmlResolver to null on the document so that loading does not try to resolve external resources.

The awkward part is probabilities. Setting ProbabilityPercentage on an entry probably renormalises the whole set, and doing that one entry at a time while the list is still being filled would skew the values. The saved percentages already sum to one, so I raise bNormalizationInProgress around Entries.Clear() and the rebuild loop. I clear it again on every exit path, including the catch, or later edits would never normalise. I also skip non-element nodes and elements not named Image, so comments and whitespace in hand-edited files don't break loading. Hints is skipped if absent.

Errors follow the style used elsewhere in the editor: show the exception in a MessageBox and return false. _filename is assigned only on success, so a failed load doesn't repoint the atlas at a bad file. One limitation remains: a failure halfway through may leave Entries partly rebuilt. float.Parse also depends on the current culture, which the save path probably shares, so that still needs a look. A test should save an atlas, load it into a fresh instance, and check that entries, UVs, percentages, scale and hints round-trip unchanged. It should also check that the normalisation flag is false afterwards, including after a malformed file.